Several test helpers and player tools that look up scene objects by type (corpses, world announcements, flying arrows, bombs, audio sources, transforms) cast the whole result of Object.FindObjectsOfType to a typed array. When the engine hands back a plain Object[], that cast throws an InvalidCastException, so the scenario checks and the tools fail before they look at a single object. Every one of these lookups should work whatever array type comes back, and all of them should be written the same way.

Right now helpers such as LiesDead, Announcements, the arrow and bomb waits, Playing, Where and the transform searches write things like (Corpse[])Object.FindObjectsOfType(typeof(Corpse)). The non-generic FindObjectsOfType is declared to return Object[]. Whether a cast to a derived array type succeeds depends on the runtime type of the array instance, not on what it holds. If the instance really is Object[], the whole-array cast throws even when every element is a Corpse. A few other places already avoid this by looping over Object and casting each element by hand, so the codebase handles the same call in two ways.

The simplest uniform fix is to drop the array cast and give the foreach a typed iteration variable, such as AudioSource source. C# then casts each element on its own, which works whether the array comes back as Object[] or as a typed array, because each element really is the requested type. I also fold the manual per-element casts into the same form so every lookup reads alike. I could switch to the generic FindObjectsOfType<T>() instead, but I keep to the non-generic call the project already uses everywhere. That makes the change purely about the cast. The filtering on activeInHierarchy, clip names, grenadier and so on stays exactly as it is.

Other files make the same call with an array cast, so I will search the project for that pattern and convert every site, not just the helpers I have looked at. A test should pin down that these helpers run without throwing and still find what they should. One case is a dead character's active Corpse being detected. Another is several AmmoRangedStraight instances being collected while in flight.